Restoring coins from the online profile breaks in two ways. If the request fails, or the server returns something that is not a number, the coroutine throws an exception. When the restore does succeed, "money" is saved as a string, while the rest of the game reads it as an int. A separate problem: WAV export wraps out-of-range samples around to the opposite sign, which produces loud clicks.

In the coin-restore coroutine, `profil_coins.text` goes straight to `System.Convert.ToInt32`. A network error, an empty body or non-numeric text makes that throw, and the tests that run `testCoins` offline or against a missing server expect no "Exception" in the output. I'll check `profil_coins.error` and use `int.TryParse`, leaving with `yield break` if either fails. Quitting early is correct because nothing after that point should overwrite local progress with data we couldn't parse. On success, "money" is currently saved with `PlayerPrefs.SetString`. Other code, such as ArcadeGame's `SetInt("money", ...)`, treats it as an int, so I'll store `profil_coins_int` with `SetInt`. The test should assert `Int("money") == 900` rather than the string.

In `ConvertAndWrite`, `dataSource[i]*rescaleFactor` is cast to short without any bounds check. Samples beyond ±1 overflow and wrap around. Clamping each sample to [-1, 1] before scaling fixes this and leaves in-range audio unchanged.